Closing the event management screen while an apply is still running can stall the close for the full wait timeout, or re-enable actions on a screen that is going away. This happens when the apply finishes at the moment the close begins. The close should return as soon as the apply completes, whatever the timing, and a closing screen should never get its actions turned back on.

At present the close path disposes the refresh timer and then checks isWaitingForApplyComplete. Only inside that branch does it set isClosing and create notifyComplete, and only then does it block for up to 50000 ms. The apply completion handler signals only when both isClosing and notifyComplete are already set. Otherwise it clears isWaitingForApplyComplete and re-enables the custom and standard actions. So if the completion runs after the close has read the waiting flag but before it has set isClosing or created the event, the handler takes the else branch. It re-enables actions on a closing screen and sets no event, and the close then waits out the whole 50000 ms with nobody to signal it.

I'll make each side publish its own state before reading the other's. The close creates notifyComplete and sets isClosing first, then checks the waiting flag. The handler clears isWaitingForApplyComplete first, then checks isClosing. A Thread.MemoryBarrier on each side keeps the write ahead of the read, so at least one side sees the other's write. If the close still sees the flag as waiting, the handler must see isClosing and call Set. Because the event is an AutoResetEvent, a Set that lands before WaitOne is kept, so the wait returns at once. If the handler runs after a close that skipped the wait, it calls Set on an event nobody waits on, which does no harm, and the actions stay disabled. A test should force the completion to land between the close's steps and check two things: the close returns promptly rather than after the timeout, and the actions are not re-enabled.